The buttons that open the custom path files and the custom embedded path files in Notepad fail when the file path contains spaces. Notepad gets a split path and shows the wrong file or a "file not found" prompt. Users whose app data folder has spaces in its path cannot edit these files.

Today both handlers pass the raw path straight to notepad as its argument string. One handler works on _customPathFile, the other on _customEnbeddedPathFile. Each first checks whether the custom file exists. If it does not, it copies the default file into place and then launches notepad. Process.Start's argument string is parsed by the target program, so a path with spaces reaches notepad as separate tokens. The fix is to wrap the path in double quotes in all four Process.Start calls, so it arrives as a single argument.

Other places in the project open files or folders through explorer.exe, and those calls are getting the same quoting. I'm keeping notepad here because these are plain text files meant to be edited. Switching to a shell-open would open them in whatever program the user has associated with the extension. The File.Copy calls stay without overwrite: each runs only after File.Exists found no custom file.

A test should use a path with spaces and check that notepad opens that exact file, in both the existing-custom branch and the copy-from-default branch.